Client authentication currently cannot tell whether the connection runs in local mode. The server connection code knows that it is local, but the subclass that talks to the auth server never learns it. The override should receive this so it can authenticate differently when running locally.

Today the public AuthenticateClient(ClientCredentials) method handles the credentials. A null argument clears the session. Otherwise it stamps the host name and user name and then calls the protected abstract AuthenticateClient() with no arguments. Whatever the caller knows about the connection stops at that point. The connection code that calls this has an IsLocalMode value, but there is no way to pass it through. So a concrete subclass cannot, for example, skip the remote login or take a local shortcut when local.

The smallest fix is to add an isLocalMode parameter to the public method and give it a default of false, so existing callers still compile and keep today's behaviour. The public method then passes the flag straight to the abstract override. I could have kept the flag in a property on the base class instead. An explicit argument, though, keeps the value tied to this one call.

The abstract signature changes, so every subclass has to update its override, including the test PilotClientAuthentication. The connection site should pass IsLocalMode. A test should check that the flag reaches the override and that omitting it yields false.